Dates written as a month name followed by a year, with no dash (for example "March 2024"), can fail to parse. The month portion keeps the separating space, so the exact month-name match depends on that space being accepted. Month names with surrounding spaces should be recognized reliably.

In both branches that handle a date string without a dash, the code takes sDate, removes the last four characters (the year) with Remove(Math.Max(0, sDate.Length - 4)), and passes the rest to DateTime.ParseExact with the "MMMM" format and CultureInfo.CurrentCulture. For "March 2024" that leaves "March " with a trailing space. The comment already admits that parsing depends on ParseExact accepting that space. With no DateTimeStyles allowing whitespace, I can't count on it, and any leading spaces would break the match too.

The simplest fix is to call Trim() on the month substring before ParseExact, in both places: the one that sets iToMonthNo and the one that sets iCurrentMonthNo. I'd rather not pass a whitespace style flag, because trimming states the intent directly, and I'll update the comment to match. A test should cover "March 2024" in both paths, a leading-space variant, and a string of four characters or fewer, which still ends up as an empty month and should still fail.